When recording fails to start (for example, the audio source throws on start), the record control currently swallows the error. It still counts the attempt against RecordCount and leaves the UI in a half-started state, with timers and animations running. The failure should be logged and the attempt should not count. The control should go back to how it looked before the click so the user can retry.

Today the click handler increments rCount before it tries anything. It then swaps media, resets voicePlay and myRecord, changes visibilities, and starts the recording inside a try. The catch is empty, so a failure leaves rCount bumped, any auto timer and storyboard running, and the buttons in the recording layout. Recording is still raised afterward. With IsRecordCount on, a few failed starts can lock the user out through RecordLimited without any recording ever happening. The audio side will now release its source and rethrow when source.Start() fails, so the exception reliably reaches this catch and the recorder is already cleaned up.

I'd rather roll back in the catch than move rCount++ to after the start succeeds. The visual state changes happen before the start call, so they have to be undone anyway. I'll snapshot the visibilities of btnVoicePlay, gdMyRecord and btnRecord before touching anything and restore them in the catch. I'll also stop and null autoTime, stop the storyboard, decrement rCount, hide gdFinished, clear IsAutoStartRecord, log the error, and return so Recording is not raised. The comment on rCount then needs to say that failed starts are not counted. A test should force a start failure and check three things: rCount is unchanged, those visibilities match what they were before the click, and Recording is not raised. It should also check that with RecordCount 3, three failures still allow another attempt. I still need to check whether media.Source or the IsStart flags need restoring too.